The start menu's resource cleanup no longer builds, because it refers to the subject master collection 科目マスターc unqualified, both for the subject checklist and for looking up each chosen subject by ID. The collection is now reached through Dalrorio, so the cleanup needs to follow that. Selection, matching and file handling should behave exactly as before.

This part of frm_スタートメニュー builds a checkbox list from the subject master. It goes through every 科目マスター in 科目マスターc, keeps the certified ones, and pre-checks them from the "GetResCleanupConditionsSubject" registry value. Later it looks each chosen ID up with 科目マスターc.FindBy科目ID. Related code elsewhere now reaches the subject master and subject collections through Dalrorio, as Dalrorio.科目マスターc and Dalrorio.科目c. So the unqualified name here probably no longer resolves.

I could add a local alias or re-import a module. Qualifying with Dalrorio is simpler and matches what the neighbouring files already do. I'll change only the two references. The filter on 科目ステータス区分.認証済, the empty-registry default, the "ID.*" pattern and the case-sensitive extension check all stay as they are. Other unqualified uses in this class may still need a look. A check should confirm that the checklist lists the same certified subjects and that each chosen ID still resolves to its master record.